The structural comparison of `DecisionTree.Branch` nodes spells out a long, hand-rolled float comparison on `item1` inline. It should be short and read the same as the other float comparisons in the kernel code, while ordering branches exactly as it does now.

In the `Branch` case of the comparison, the code reads `item1` from both branches. It sets `num` to -1 if the first is less, 1 if it is greater and 0 if they are equal. Only when none of those hold, which in practice means a NaN is involved, does it fall back to `LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic<float>` with the supplied comparer `comp`. This is about twenty lines of noise for a single field comparison, and it is easy to get subtly wrong if it is copied elsewhere.

I'll replace the block with one call, `CompareFloats(comp, thisBranch.item1, objBranch.item1)`, keeping the existing `if (num != 0) return num` chaining. That helper is probably already defined elsewhere in `GenerateKernel`, so I need to confirm it follows the same less, greater, equal, then comparer-fallback order. Reimplementing it with something like `float.CompareTo` would not do, because that orders NaN its own way instead of deferring to `comp`.

A test should compare branches whose `item1` values differ in both directions and branches with equal values. It should also cover a NaN `item1` on one side, which pins down that the comparer-driven result is unchanged.